The front-desk checkout view no longer builds. The types it uses have moved or been renamed elsewhere in the solution: the multiple-table mode selection window, the bill-status enum from the local memory service proxy, and the sold-product model passed to the UnionPay checkout dialog. As a result, the checkout flow for rooms and tables cannot ship. This view needs to work against the current types again. Checkout behaviour must stay exactly as it is today: the multi-table mode prompt, refusing a bill that another station is editing or checking out, and the UnionPay hand-off.

This view drives checkout for a selected room or table. When the room has an open operation whose `i_op_type` is 3 or 4, it first opens a `MultipleTableModeSelectWindow` in checkout mode and honours `m_CancelTable`. It then loops over the room's orders. For each one it calls `SiteBillManager.NoticeServerBillStatus` to announce a checkout and reads back the status. If the status is Editing, or is the checkout status itself, the bill is held elsewhere. In that case it sets `billInUse`, tries to build a message from `GetOrderMonitorModel` and `GetClientSite`, and refuses. Finally it builds a `UnionPayView` and hands it the product list as an `ObservableCollection` of `SellProductInfoModel`.

None of this compiles now, and the cause is the types, not the logic. The selection window is referenced under `RoomTableOperation.ItemOperation`, but it should now be addressed as `VeltaVia.Views.FrontDeskViews.RoomTableOperation.MultipleTableModeSelectWindow`, nested `MultipleTableMode` enum included. The proxy namespace is spelled `QuaviNex.TzxMemLocalServiceProxy`, while sibling checkout controls already use `QuaviNex.ZenrarenMemLocalServiceProxy.EBillStatus`. In that enum the checkout state is `CheckoutBill`, not `Checkout`. The product model is built as `ElmeVia.Modules.CheckoutManager.SellProductInfoModel`. The product list control and the double-screen `CheckOutWindow` now expose `VallaNia.Models.Model.SellProductInfoModel`, so the collection passed to `Checkout_ProductListUCtrl.SellProductInfoList` must use that type.

I'll fix this by writing the new fully qualified names inline, as this file already does for every external type. Other files add `using` directives and a `SellProductInfoModel` alias instead. Doing that here would mean rewriting every fully qualified call site in the file, which touches far more than the broken references. Keeping the current style keeps the change to a pure rename. I am not changing any control flow, condition or message construction. The `fLIYIYyCOPf(...)` message lookups stay exactly as they are.

Some spots need a careful look. `EBillStatus.Editing` is still used in the first branch, for both `GetOrderMonitorModel` and `GetClientSite`. It is also used for the `GetClientSite` call inside the checkout branch. I'm only moving those references to the Zenraren namespace. I need to confirm that the member is still named `Editing` there, because the sibling files show `PlaceOrder`, `修改` and `他人修改` but I have not checked `Editing`. Every checkout-status reference must become `CheckoutBill`: the argument to `NoticeServerBillStatus`, the comparison, and the `GetOrderMonitorModel` argument. If any of them were missed, the check for "another station already holds this bill" would compare against a different value or fail to compile.

Other code has to agree with these names. `products` must already be a sequence of the `VallaNia` model, or the `ObservableCollection` constructor will not accept it. Its source probably moved along with the product list control, and that needs a look. The `MultipleTableModeSelectWindow` members I touch, `m_eMultipleTableMode`, `m_modeCurrentUseRoom` and `m_CancelTable`, must still exist on the relocated class. Any remaining users of `TzxMemLocalServiceProxy` elsewhere in the project should be found in the same pass.

For verification, the first bar is that the project builds. Behaviourally, a test or manual run should pin down four things. Checking out a multi-table room still opens the mode window in checkout mode and aborts when it is cancelled. A bill reported as Editing by another station still sets `billInUse` and blocks checkout. A bill already in `CheckoutBill` elsewhere is refused even when no monitor model is returned. A normal checkout still opens `UnionPayView` with the room's products and `m_UnionPayMode` set to 1.